The SRM class has several reliability problems. When two threads compare the same pair of SRMs in opposite directions with StandardEquals, they can deadlock. Format detection throws on an empty file when it should return a clear error. The two Iolite import paths can crash if Note is null. After compositions are replaced during an update or import, element lookups can still return stale cached values. I want all of these to behave predictably: no hangs, a readable error for empty input, no null crashes, and lookups that reflect the current compositions.

StandardEquals locks this SRM's LockingObject and then otherSRM's. The existing comment already admits that two threads comparing A to B and B to A at the same time take the locks in opposite order. Each thread can hold one lock while waiting for the other, and they wait forever. One fix is to order the two locks by some stable key. SRM probably has no cheap, unique, stable key, though, and hash codes can collide. A static PairLock taken before either instance lock is simpler. Only one comparison at a time can hold two SRM locks, so the opposite-order wait cannot happen. The cost is that comparisons are serialized. I accept that because these comparisons are rare. Other code that locks one SRM's LockingObject and then tries to take PairLock could still cause trouble, so that needs a look.

The format detector reads Lines[0] right away, so an empty array throws IndexOutOfRange. I'll check for zero length first, set ErrorMessage to "File contains no data." and return false, which matches how the method already reports failures.

In both Iolite importers, Note is built up with += and then trimmed. If Note starts as null and nothing gets appended, Trim throws. Coalescing it to an empty string before trimming fixes this without changing the output in the normal case.

_Cache_CompLookup maps ElementSymbol to Composition. The two update paths replace Compositions by calling Clear and then AddRange, but they never invalidate the cache, so lookups keep returning the old composition objects. I'll call ClearLookupCache right after AddRange in both places. Any other place that rewrites Compositions probably needs the same call, and that still needs checking.

Tests should cover each fix. Parallel opposite-direction StandardEquals calls must complete. An empty line array must return false with the message above. An Iolite import whose Note starts null must not throw. A lookup done after an update must return the new composition.